The helper methods in this part of Module1 carry three-letter names such as ldr, lda, ejj, jkm, jjq, kpa, kpc, oxx, las and lal. Each has a doc comment that says what it does, but the name at every call site says nothing, so anyone reading the paragraph timing, file list or file path code has to jump to the definition each time. yyt is also a one-line wrapper that only calls AddStandardStream. I want every one of these helpers to have a name that says what it does, the pointless wrapper gone, and all callers and comments updated, with no change in behaviour.

Each helper here is small and already has a doc comment saying what it does. ldr points the slots from offset 8 to 44 at the buffer and empties them. lda flushes the file at offset 76 when there is one. jkm returns the line count of the list at offset 72 of a paragraph. jjq divides the duration at offset 48 by that count into offset 56. oxx finds the part index for a sequence number. las, lav, laz, lau and lbb build file paths. The names give none of this, and callers elsewhere read as `kpc(filelist)` or `n = oxx(book, ...)`. The problem is only readability. The logic is fine.

My plan is to rename each method after what its comment describes. InitBufferPointers, EndFileWrite, GetIteratorPointer, BindIterator, WidenChar, IncrementFacetReference, DecrementFacetReference, ConstructCodeConverter, ConstructCharConverter, AssignRepeatedChar and ConstructMutex cover the stream, locale and string plumbing. GetPageCount, GetParagraph, GetLineCount, GetLineStartTime and RecalculateLineStep cover the ebook timing. SetTitleFromText, AddFileFromPath, UnlinkHiddenParts, FindPartIndexOfSequence, GetPartFileName, GetCurrentPartFileName, GetCoverFileName, GetIllustrationFileName, GetAdvertFileName and LoadIndexFile cover the book and file manager code. I could add well-named wrappers that forward to the old names, but that keeps two names for each helper and adds another layer of indirection like yyt. A plain rename is cleaner.

yyt only forwards to AddStandardStream, so renaming it would keep a useless layer. I'll delete it and point its callers straight at AddStandardStream. Its callers probably sit in files I haven't opened yet, so I need to search for them before deleting, or the build breaks.

Signatures and bodies stay exactly as they are, parameter lists included. GetLineCount keeps its unused index argument, and GetLineStartTime still falls back to line 0 when index is not below the line count. GetCurrentPartFileName still reads offset 104 when number is negative and profile is non-null. Module1 is a partial class spread over several files, so each new name must not clash with a method that already exists. GetPageCount, GetParagraph and GetLineCount are generic enough that I'll check each one. InitializeMutex already exists and calls dxf. Naming dxf ConstructMutex keeps the two apart, and InitializeMutex then reads naturally as a call to ConstructMutex followed by a return.

Every call site has to change, across many files. The paragraph timing setters call jjq. The file list code calls kpa, kpc and oxx. The string and filebuf helpers call ejj, ldx, lda and ldr. The chapter search loops call ioj, and the line timing lookup calls inj, jkm and jjt. Comments also name the old methods. The CloseFile summary mentions lda, InitStringBufferFill mentions ejj, and the CloseFile and AttachFile notes mention ldr. Those comments need the new names too, or they will point at methods that no longer exist. When I'm done, a search for each old identifier as a whole word should find nothing.

Nothing changes behaviour, so the main check is that everything compiles with no old name left. Existing tests should still pass. A few tests that call the renamed helpers by their new names would lock in that the renames carry their meaning. For example, RecalculateLineStep should give 0 for a paragraph with no lines or with a duration of 0 or less, and duration divided by count otherwise. GetLineStartTime should fall back to line 0 for an out-of-range index. FindPartIndexOfSequence should return the part count when no part matches. UnlinkHiddenParts should drop only hidden audio parts from the list.